Offsetting a closed loop outward with MathCalcFunc.OuterPolygon does not work properly when the loop already lies flat in a horizontal plane. This is the most common case. The offset should come back with the same four corners, grown by the requested distance, and still at the loop's original height.

Before offsetting, the geometry code turns a loop into the XY plane. It takes the angle between the loop's normal and the Z vector, and it takes their cross product as the rotation axis for RotateByAxis. When the loop is already horizontal, the normal is parallel to Z, so the cross product has zero length. RotateByAxis then gets a degenerate axis and probably fails or produces garbage, even though no rotation, or only a half turn, is needed. I will check the axis length against zero with CompareValue using ep_zero, and substitute the X axis when it is zero. For a normal pointing along Z the angle is 0, so any axis gives the identity. For a normal pointing the opposite way the angle is half a turn, and turning about X flips the loop correctly. The existing rotation path handles both cases, so a separate flat-loop branch is not needed.

The test should pin down the flat case. It builds what is probably a 10 by 10 square at height 3 and offsets it by 1. It then checks that the result has 4 points, that the absolute area is 144 so winding does not matter, and that every point keeps Z equal to 3. That last check confirms the rotation back out of XY restores the original height.